The cover screen's chapter strip shows only as many chapter thumbnails as fit across its width. When a manual has more chapters than that, the rest cannot be reached, because dragging the strip does nothing. Users with many chapters cannot open the later ones from the cover. Dragging horizontally across the strip should scroll it so the hidden thumbnails come into view inside the strip's bounds. Clicking one of them should then open that chapter's frame.

The cover layout draws one thumbnail per CoverItem frame inside controller.model.display.coverRect. With ten chapters, the last thumbnail falls outside that rect and is never drawn, so Viewer.Find cannot locate it. A drag that starts on the strip is probably not turned into a horizontal offset, so anything past the strip's width stays out of reach. I need to check how the cover view handles pointer drag today. It may only handle clicks, or it may treat a drag as something else.

My plan is to keep a horizontal scroll offset for the strip. The drag's x-delta updates it. The offset is clamped between zero and the point where the last thumbnail's right edge lines up with the strip's xMax. Thumbnails are drawn shifted by the offset, and those lying wholly outside are skipped. The clamp stops the strip from scrolling past either end. I will read only the horizontal part of the drag, so a gesture that drifts vertically, or ends above the strip, still scrolls. Hit-testing has to use the shifted rects, so that a click lands on the chapter the user actually sees. A drag must also not fire a click on whatever thumbnail is under the release point.

The test builds a manual with ten cover items, only the tenth using a distinct texture. It first checks that this texture is not visible. It then drags from near the strip's right edge toward its left edge, ending above the strip. It asserts the last thumbnail is now drawn with its right edge within the strip, and that clicking it opens frame 110.